The estimated remaining time shown during import is wrong. For the ship-header loop it always counts one more item than is actually left, so the estimate never reaches zero at the end. For the ship-row loop it also ignores where the run started, which skews the estimate. Users need an accurate countdown to judge how long a long import will take.

In both progress loops, after an item is processed I record its elapsed ticks in a list (ShipTimeList or ShipHeadersTimeList). I then multiply the average of that list by a count of remaining items to get ShipSpanLong. At that point item i is already done, so the remaining count for the header loop should be thCount - i - 1, not thCount - i. Otherwise the estimate on the last item is one whole average item instead of zero. The ship-row loop has the same off-by-one. It also subtracts i directly from maxRow. Going by the corrected formula, i probably starts at fromRow and maxRow is a row count rather than an end index. In that case the true remainder is fromRow + maxRow - i - 1.

I still need to confirm the loop bounds around this code. The key check is that the new count is zero on the final iteration and never goes negative, including when fromRow is zero. A test should fix the remaining count at the first and last iteration for a nonzero fromRow, and for a header loop over thCount items.